When sending a print job over Ethernet fails partway, for example a write error after the connection is made, the TCP connection to the printer is left open. Repeated failures can leak sockets and tie up the printer's port. Failed sends should close their connection.

WriteToEthernet creates its TcpClient inside the try block. The constructor connects at once, so a bad address or closed port fails immediately and returns false, and nothing is leaked in that case. But if GetStream or the write loop throws after the connection succeeds, the catch block is empty. It swallows the exception and returns false without closing the client. The socket stays open until the garbage collector finalizes it, and the printer may keep that connection busy in the meantime.

I want the catch to close the client. To do that, the variable has to move above the try, start as null, and be checked for null, because construction itself can be what throws. I'm not switching to a using block or a finally, because the success path may already close or hand off the client in lines I'm not changing, and I don't want to alter that behavior. A test should force a failure after the connection is made and confirm the socket gets closed and the method returns false.